The main client form still reaches for the old string lookup, the old version helper and the old layout and metadata helpers. The rest of the client is moving to one localization entry point that clearly separates plain lookups from formatted ones, and to the current names for the version, the IO metadata builder, the server layout loader and the diagnose provider access on a client. This form should use the same APIs so the client builds as a whole. Every message, caption and title must read exactly as it does today, with the same arguments in the same places.

This form handles server events: IO configuration changes, acquisition start and stop, login and logout, license warnings, layout reload prompts and the client upgrade prompt. Every user-facing resource string goes through `Strings.GetString`, whether or not it takes arguments. For example, "IoConfigChanged" is called with the event creator, and "ServerInvalidEupCaption" is called with no argument. The window title is built from `AppVersion.GetVersionString()`. IO metadata comes from `CreateIoMetaData()`, and server layouts are loaded through `LoadServerLayout`. The other client files are already being moved to `Localizer` and `ClientVersion`, so this file is the remaining user of the old names.

The fix is mechanical, but one choice has to be made for each call. The new API separates `Localizer.GetString(key)` from `Localizer.Format(key, args...)`. I could send everything through `Format` to keep one call shape, but that probably runs plain strings through a formatter for no reason. The caption keys, "AskSaveLayoutOnPdaServer" and "NoMoreClientLicense" take no arguments, so they get `GetString`. Every key that takes values gets `Format`: "IoConfigChanged", "AcquisitionStarted", "AcquisitionStopped", "Disconnecting", "UserLayoutChangedAskReload", "WarningLicenseExpiring", "StrUpgradeClient", "ActivateTrialPeriod", and the chosen "ServerNoEup" or "ServerInvalidEup" text with its four values. The other changed files follow the same rule, for example the shortcut labels use `GetString` and "AddView" uses `Format`.

Several renames come along with this. The IO metadata builder is now called `ibahe()`. The name is unclear, but it is used in the IO-config-changed handler, the acquisition-started handler and the connect handler in the same place `CreateIoMetaData()` was, so all three must switch together. `LoadServerLayout` becomes `LoadLayoutFromPdaServer` in both places: the login path for users with `UseLayoutCenterAfterLogin`, and the reload prompt after a layout change. Both keep the same out parameter `loaded`, and the reload path still logs when nothing was loaded. In the license handling on connect, the diagnose provider is now created and released through `client.IoManager` instead of `client.Server`. Creation and deletion must both move so they stay paired on the same object, and the null check on the `IDiagnoseProvider3` cast stays as it is. The window title swaps `AppVersion` for `ClientVersion.GetVersionString()` and keeps the "cytaRio v" prefix and the project-name suffix.

Edge cases are mostly about argument order. The EUP message passes the server address, the build date, the EUP date and the serial number, in that order. The layout prompt passes the layout name, then the creator. If any of these are reordered, the placeholders fill with the wrong values. The conditions that decide whether a message is logged at all do not change: empty or self-created events are skipped, and so is "AutoRestartTimer" for acquisition start. `qualeliaLogger` calls are untouched.

I still need to check that `Localizer`, `ClientVersion`, `ibahe`, `LoadLayoutFromPdaServer` and `PdaClient.IoManager` exist with matching signatures somewhere in the project. That is probably in files not covered here. I also need to check that no other file still calls `Strings.GetString`, `CreateIoMetaData` or `LoadServerLayout`, and that the old names are no longer required once everything is migrated.

A test should pin down that the formatted messages still contain the passed values. For example, an IO-config-changed event from another user should produce a log line naming that user. A plain caption lookup should return its text without any formatting artefacts. The title should begin with "cytaRio v" followed by the version string. Accepting the layout reload prompt should reach the renamed loader with the layout name.